The UDP networking code hard-codes its port numbers (9002, 9003, 9004, 9005) as bare literals scattered across several classes. It also carries small leftovers that make it harder to read: a reader callback named Read2CB and _cb2, throwaway temporaries, stray empty statements, raw 0 passed where socket flags are meant, and -1 used as a timer period. The wanted outcome is that every well-known port is defined in one named place, and that this code reads clearly with named values. Behaviour must stay exactly the same: the same ports, the same sends and receives, the same one-shot timers.

Right now the SOOD discovery class declares SOOD_PORT as the literal 9003. The log receiver builds its multicast endpoint on 9002. The refcount port getter returns 9004 for an empty AppNameModifier and 9005 for "-dev". Nobody can see these numbers in one place, and a clash between two of them would go unnoticed. I want one shared set of named port constants so each caller refers to a name. SOOD_PORT then becomes an alias of that shared value rather than a second source of truth. I keep the per-modifier logic in the getter as it is, because only the literals move out.

While I'm in these files I'm doing behaviour-neutral cleanup. In the SOOD Reader, the delegate Read2CB and the field _cb2 become ReadCallback and _callback. The r_bytes temporary only aliased _buffer, so I pass _buffer directly. The control flow has to stay exactly as it is: an empty datagram is skipped and the reader restarts; on an exception the callback gets called once with nulls and is cleared. In the unicast reply I inline the temporary built by Utils.Build(82, map).

In the timer setup, -1 becomes Timeout.Infinite, which has the same value, so the timer still fires once. Wherever BeginReceiveFrom or BeginSendTo is given 0 for flags, I pass SocketFlags.None. I replace new IPEndPoint(0, 0) with IPAddress.Any. In the multicast helper I inline the nullable temporary and drop the stray semicolons. I also drop the `r = new List<Socket>()` assignment in the sockets accessor. That one is not obviously neutral, so I'll check that r is created before that point; otherwise the loop would add to a null or stale list. The log receiver's _sock field gets renamed to _multicast, so it is no longer confused with the per-socket loop variable.

One thing I'm deliberately not touching: the receive handlers get the shared buffer, which the next receive overwrites. The comments already say so, and that stays as it is. For tests, I'd pin down that the named constants equal 9002, 9003, 9004 and 9005, and that the refcount getter still returns the same value for each modifier. A Reader test should check that an empty datagram produces no callback but reading continues, and that a socket failure produces exactly one null callback.